Two NFSe query builders, ObterDadosConsultaNFSeGINFES and ObterDadosConsultaNFSeWebISS, each put the new consult-by-RPS request into a local variable named raiz and then return it on a separate line. The variable adds nothing, and other builders in this class probably return their object directly. Tidy these two so they match that style, with no change in behaviour.

Right now both methods build a ConsultarNfseRpsEnvio with an object initializer and store it in a local named raiz. Nothing reads or changes raiz after that; the next statement just returns it. The GINFES one fills tpAmb from nfeTpAmb defaulting to 0, the RPS identification, and the prestador's InscricaoMunicipal. The WebISS one also fills nomeCidadeEstadoPrestador through obterNomeCidadeEstadoEmitente. This is purely cosmetic. I can return the initializer expression directly and drop the local and the trailing return in both places. I could leave the local in for easier debugging, but a breakpoint on the return works just as well, and the direct return reads more cleanly.

Every property assignment and its source expression stays exactly as it is. Only the declaration and the separate return go away, so evaluation order and null handling are unchanged. That includes the ?? 0 fallback and dereferencing nfEmitente. Callers see the same type. Nothing else needs to change. A test for each method should build a notafiscal, call the method, and assert tpAmb, the RPS identification fields and InscricaoMunicipal, plus the city/state name for WebISS. Those assertions should give the same results before and after the edit.